The live performance timeline that game monitoring keeps for an owner probably grows for as long as the game runs. It should hold only the newest 10 minutes, the same window each recording covers, so long sessions don't keep piling up memory and the live view matches what recordings show.

In GameMonitoringHost, points built by Point(owner, session) probably get appended straight onto the live timeline list. The timeline is a List of PerformanceTimelinePoint, and I can't see anything that trims it. One point per sample over a multi-hour session adds up. I'll add a small static helper that appends the point and then, if the count exceeds 600, removes the excess from the front with RemoveRange. That drops the oldest points and keeps the rest in order. I'll check that 600 is the limit recordings use and route every live append through the helper.

I'm keeping the List rather than switching to a queue or ring buffer, because other code probably reads it as a list. At 600 entries, shifting the list on each trim is cheap. Removing Count minus 600 rather than exactly one also fixes a list that is already oversized. The GameServices and Ipc usings look unused, so I'll drop them and let the compiler confirm. A test should append 601 points, then check that the count is 600, the first remaining point is the second one appended, and the order is preserved.